Several methods in the kontrahent code use local variable names that are hard to read and inconsistent with the rest of the class. There is a local called `Text` that looks like a property, single letters like `Z` and `lin`, and an `f`-prefix (`fSort`, `fKontrahent`, `fPozycja`, `fTyp`) that means nothing here. The locals in the decision-summary property, the id lookup, `Popraw` and `OkreslTyp` should get clear, lower-case Polish names that say what they hold. Behaviour must stay exactly the same. This matters because these methods are read often when people debug customer data.

Four places need attention. The read-only property that builds a text summary of `Decyzje` collects its result in a local named `Text` and loops with `lin`. The lookup that fills `kontrahent.Id` from `xKontrahent.Znajdz` stores the hit in `Z`. `Popraw` uses `fSort`, `fKontrahent` and `fPozycja`. `OkreslTyp` keeps its result in `fTyp`. None of these names says what the variable holds. `Text` is worse than unhelpful, because in a class that may well have members with similar names, a capitalised local reads like a property or field. The `f` prefix looks like a field marker, yet these are plain locals.

The task is only to rename, in each method's own scope. I will use `tekst` for the accumulated string, `decyzja` for the loop item over `Decyzje`, and `znaleziony` for the result of `Znajdz`. In `Popraw` I will use `sortowanie`, `kontrahenci` and `pozycja`, and in `OkreslTyp` I will use `typ`. These match the Polish domain vocabulary already in the code (`kontrahent`, `sesja`, `dokument`), so the methods read the same way as their neighbours.

I am deliberately not touching the parameters `DokumentId` and `TypDokumentu`, nor the local `Szef` in `Popraw`. Renaming the parameters changes the public signature of a static method, and any named-argument callers elsewhere would then need a look. `Szef` at least describes its content. I am also not restructuring anything. The early return of an empty string when `Session` is not a `UnitOfWork` stays as it is, and so does the string building with `+=`. The DataDo-versus-DataOd check, which writes " nieokreślony" when `DataDo` is not later than `DataOd`, and the comments describing these rules all stay as well. Swapping in a `StringBuilder` or merging the `if` chains in `OkreslTyp` might be tempting, but either would mix a behavioural risk into what should be a zero-risk cleanup.

For edge cases I have to check that each new name does not shadow or collide with anything already in scope. `typ` must not clash with a member or type of that name reachable from `OkreslTyp`, and `decyzja` must not collide with anything in the property's class. The `TypDostawcy` enum is referenced by its type name inside `OkreslTyp`, so `typ` is distinct from it. `kontrahenci` must not hide a field that the `foreach` or the `XPCollection` constructor relies on. The compiler will report any true conflict, but a silent shadowing of a field would not be an error, so the class's member names still need a look.

Nothing outside these methods should have to change, since all the renamed identifiers are locals. The final strings are unchanged: the " odebrano(" fragment, the line breaks, and the message box texts in `Popraw`. The criteria passed to `XPCollection` (Id greater than 0 and `WlasnaFirma` true) and the ascending sort on `GrupaCenowa` are also untouched.

Tests can only confirm that nothing changed. For `OkreslTyp`, a table over the `RodzajDokumentu` values should check that PZ through KPZ and KFS yield `Kontrahent` unless they are among the listed supplier types, that the listed supplier types (including PZ and KPZ) yield `Dostawca`, and that KPO yields `Transportujacy`. It should also check that a document whose `Rodzaj.TypDostawcy` is set overrides the earlier result. For the summary property, tests should cover an empty string outside a `UnitOfWork`, one decision with `DataDo` after `DataOd`, and one with equal dates producing " nieokreślony". For the id lookup, a test should confirm that an Id of 0 is filled from a matching record and left as 0 when there is no match.